A variable bound by reference to an external module's call (for example with mssql_bind) currently keeps whatever value it had when it was first bound. Later assignments in PHP are never seen by the module. A bound variable should act as a true reference, so re-executing after changing it uses the current values.

Right now the call path sends "call" with the args, the byRef indices and the `bind` map. It then records each newly bound argument's PhpReference under `manager.Bound[moduleName]`. Nothing ever sends those references' values back to the module again. The module keeps the snapshot from bind time, so when a script assigns to `a` and `b` and executes the statement again, it computes from the stale inputs. The fix is to push the current values before every call. If `manager.Bound` already holds references for this module, I send a "bound" request with their `value`s in list order, which matches the order they were appended. The module side probably needs a matching "bound" handler that assigns them positionally, and that still needs a look.

I hoist the `bound` local out of the loop so the lookup and the later append share one variable. The test should bind inputs, execute, change `a.value` and `b.value`, execute again, and assert that the output reference reflects the new product.